Resuming a saved run does not work. The code that reads a save file back (its summary, the full game and player state, and the load that hands a run to the start screen) throws "not implemented". As a result the resume screen cannot list saved runs and none can be picked up again. We need save files read back reliably, both the gzipped ones written now and older saves stored as plain text. A damaged or foreign file in the save folder should be skipped and logged, not crash the browser, and a failed load should be reported.

Right now GameSerialize can write a save but cannot read one. Compress gzips the UTF-8 bytes of the content. GetGameInfo, GetGameSerialize, Load and DeserializeFinal all throw NotImplementedException. The resume browser is about to walk every "*.run" file in the save folder and ask each one for its GameInfo, so each of these needs a real body. Compress also has no failure path, and it encodes with Encoding.UTF8, which quietly replaces unpaired surrogates.

I'll add a Decompress helper that mirrors Compress. It checks the first two bytes for the gzip magic, 0x1f 0x8b. If they are present, it decompresses and reads the text through a StreamReader. If they are missing, or the data is shorter than two bytes, it treats the bytes as plain UTF-8, because older saves were kept uncompressed. Both directions share one strict encoding, a UTF8Encoding with no BOM that throws on invalid data, so a corrupt file fails loudly instead of turning into garbage. Because that encoding can now throw, Compress catches the error, logs it and returns null. Callers of Compress probably need a look to make sure they handle null.

GetGameSerialize reads the bytes, decompresses them and deserializes with FullInspector's SerializationHelpers through FullSerializerSerializer. A null result is turned into an InvalidDataException so callers see a single failure shape. I'll let GetGameSerialize throw, since OnRun in the browser calls it directly to count players. GetGameInfo is the listing path, so it catches everything, logs the file name and returns null; the browser already skips null entries. Load catches as well, logs and returns without calling the callback, rather than handing a half-built game onward. I could have made GetGameSerialize return null, but then each caller would repeat the null check and lose the reason for the failure. DeserializeFinal has nothing further to rebuild yet, so it just calls its callback.

Edge cases: an empty or one-byte file goes down the plain branch and then fails during deserialization. A file that starts with the magic bytes but is truncated throws from GZipStream, and GetGameInfo catches it. Tests should cover three things: a Compress/Decompress round trip; a plain-text save that still loads; and a junk or truncated file that gives null from GetGameInfo without throwing, while GetGameSerialize does throw for it. The save path now comes from GetSavePathSlash, and the tests already expect paths under the data folder's "save" directory.